When the gem upgrade panel opens in mode 4 (from an item id alone), it carries over state from whatever opened it last. The equip and gem positions stay stale, the player's career isn't set, and the "lacking gems" flag toggles on each short opening instead of reflecting the current count. This can give wrong results or a wrong gem-count warning. Each mode-4 opening should start from clean, correct state.

Today the `InitData(int id)` overload sets `m_upGemType` to 4 and stores `m_itemID`, then calls the shared `InitData()`. It leaves `m_equipPos` and `m_gemPos` at whatever an earlier opening set, and the comment on `Open(int id)` admits this. It also never sets `m_career`, so the panel probably depends on a value left over from another mode. In the count check, `m_lackGem = !m_lackGem` flips the flag whenever `count < 2`. So on a reused panel instance, two short openings in a row leave the flag at whatever value it had before them. I'll reset both positions to 0 in the mode-4 overload and derive `m_career` from the local player's base career via `Cfgplayer_desc.GetBaseCareer`, the same way the player's career attribute is read.

For the flag, I'll set it to false before the check and to true inside the `count < 2` branch, so it depends only on this opening's count. Other modes still need a look to see whether they already reset positions themselves. A test should open mode 4 after another mode and confirm the positions are 0. It should also open twice with fewer than 2 gems and confirm `m_lackGem` stays true both times, and confirm it is false when 2 or more are available.